When Open is called on a provider that already holds an open connection, the "already connected" error should reach the caller as-is. Today it goes through Open's own error handling for connection failures, which can mask the warning or disturb the existing connection.

Open checks IsOpened() at the start of its try block. If a connection already exists, it logs CultureStrings.ErrAlreadyConnected as a warning and throws MPDbException. Because that throw sits inside the try, whatever catch handler follows also runs for it. That handler is meant for real failures such as building the connection string or opening the database. It probably wraps or re-logs the exception, and it may close or reset connection state. That would tear down the live connection the caller was warned about. I still need to read the catch and any finally to confirm what they do.

I will move the IsOpened() guard above the try, so a second call to Open fails fast with the original MPDbException and message and leaves the existing connection and the useSysLog field untouched. I prefer this to filtering MPDbException inside the catch, which would be more fragile. A test should open a provider, call Open again, and assert three things: the exception is MPDbException with the already-connected message, it is not wrapped, and IsOpened() still returns true afterwards.